Several wrappers in the SafeNative P/Invoke layer have parameter and local names that are hard to read. CreateFont takes H, W, E, O, W_Renamed, I, u, S, C, OP, CP, Q, PAF and F. DrawText takes _hdc. The DeviceCapabilities helpers use names like gCHandle, intPtr and num, and one public parameter is misspelled as numerOfStrings. Please give these meaningful names, matching the documented Win32 names where there is one, so the wrappers can be read against the API reference. Behaviour, signatures and argument order must not change.

These wrappers forward their arguments straight to the UnsafeNative declarations, so what they do is clear enough. Their names are the problem. CreateFont has fourteen parameters called H, W, E, O, W_Renamed, I, u, S, C, OP, CP, Q, PAF and F. Two of them start with W, which is probably why one became W_Renamed, though the reason for that name is unclear. To learn which int is the weight and which is the charset, a reader has to count positions against the Win32 documentation. The UnsafeNative CreateFont declaration has the same cryptic names, so I'm renaming both to the documented names: nHeight, nWidth, nEscapement, nOrientation, fnWeight, fdwItalic, fdwUnderline, fdwStrikeOut, fdwCharSet, fdwOutputPrecision, fdwClipPrecision, fdwQuality, fdwPitchAndFamily and lpszFace. The order and types stay exactly as they are, so the marshalled call to CreateFontA is identical. The VBByRefStr attribute on the face name stays put.

DrawText's _hdc becomes hdc, which fits the neighbouring wrappers and the native name. The rest is in the DeviceCapabilities family. In the pinned-array overload, gCHandle becomes outputHandle. In the single-string and multiple-string overloads, intPtr becomes buffer, because that is what it holds: an HGlobal ANSI copy of lpOutput, or IntPtr.Zero on the count-only path. In the multiple-string reader, num is the buffer's base address as an Int64, so it becomes bufferAddress. I'm leaving num2 and lpOutput2 alone. They are less misleading, and keeping the edit small makes it easier to review as a pure rename.

The misspelled numerOfStrings is the only rename that reaches the public surface, besides the CreateFont and DrawText parameter names. In C# and VB, parameter names are part of the call contract when callers use named arguments. So before I settle on this, I still need to search the solution for any named-argument calls to CreateFont, DrawText or DeviceCapabilitiesMultipleStringReading and update them. Positional callers are unaffected. The doc comment above DeviceCapabilitiesMultipleStringReading spells the name the old way, and so does the loop comment, so both need to follow. Otherwise the prose and the signature disagree.

I considered going further. I could tidy num2 into an exclusive loop bound, or replace the checked address arithmetic with IntPtr.Add. I decided against both. The comments explain how the checked arithmetic keeps the address whole in 64 bits and throws OverflowException instead of wrapping. They also explain that a numberOfStrings of 0 leaves result at 0 and lpOutput empty. Changing the arithmetic would risk those behaviours in a change meant only to improve names. The slot layout has to stay byte-for-byte the same: stringSize bytes per slot, cut at the first NUL and padded back with NULs.

Edge cases are about making sure nothing moved. Three paths must still release their buffer or pin in the finally block: the null-or-empty lpOutput path, where FreeHGlobal receives IntPtr.Zero; the pinned GCHandle path; and the multi-string path. Each rename has to be applied at every use, including the Free and FreeHGlobal calls. A missed one would fail to compile instead of failing quietly, which is reassuring. The SnapEDASearch typo fixes elsewhere are the same kind of cleanup and touch only locals and comments.

For tests, the build itself catches most mistakes. Beyond that, a small test should check that DeviceCapabilitiesMultipleStringReading still returns numberOfStrings times stringSize characters, padded with NUL, and returns empty with a result of 0 when the count is 0. The count-only DeviceCapabilities path should still hand back a null lpOutput. If named-argument callers exist, compiling them against the new names confirms they were updated. A reflection check on the CreateFont parameter names could pin the documented names so they don't drift again.